When the resource manager window opens, it should pre-fill the path box with the folder of the loaded AFP file. On Unix, where paths use "/", the box comes up empty. It should show the containing folder there too, as it already does on Windows.

Right now, when the form loads, it computes PathOnly as VB.Left of AFPvwr_FileName up to InStrRev of "\". It then puts that value in Text1. A Unix path such as /home/user/doc.afp has no backslash, so InStrRev returns 0 and the path is empty. The fix is to take the later of the two separators, using Math.Max of InStrRev for "\" and for "/". That keeps the trailing separator, and it still gives an empty string when neither separator is present. I prefer this to swapping in IO.Path.GetDirectoryName because the result keeps the same shape: the trailing separator stays, and a bare filename still gives "". Other code may expect exactly that. A mixed path like "C:\a/b.afp" resolves to the rightmost separator, which is the right one.

A test should cover a Windows path, a Unix path, a path with mixed separators, and a bare filename. Other places in the project that split paths on "\" probably need the same treatment and are worth checking.